The Chapter 3 story tests cover the fresh start, the resume on game load, and the jar's push sequence. They do not cover the edge-match puzzle being skipped through the hint system. When a player waits for the hint, opens it and confirms the skip, the story graph should solve the edge-match box: the box opens through its sequence, the candle becomes pickable shortly after, and the puzzle is recorded as solved. Nothing checks that chain today, so a regression in the skip path for this chapter would go unnoticed. A test for it is wanted.

At present the level builder takes plain progress codes as strings and wraps each one in a ProgressHint whose previous is empty. It sets no hint count. The LevelProgressManager it creates gets its progress data, its level prefix and nothing else. It has no hint button, no hint panel, no hint label and no skip popup. That is enough for the start and the jar-push tests, but a hint can never appear. A hint needs a node that depends on a solved predecessor and has hints available. Showing the hint and confirming a skip also needs UI controls wired to the manager's displayHint and ClickConfirmAbandonQuestButton members.

So first I change BuildLevel to take ProgressHint nodes directly, with a small Node helper taking a key, an optional previous and an optional hint count. That feels better than adding parallel parameter arrays. The existing tests become Node("RM03-START") and so on, with no change in meaning, because previous still defaults to empty and the hint count defaults to 0. Then in the builder I give the progress manager its HintButton, HintPanel with a HintLabel inside it, and a SkipPopup with a ConfirmSkip button. I attach dfEventBinding components pointing at the manager's members, so the test's Click helper drives the real handlers rather than calling methods directly.

The hint text comes from the language table. I think a skip is signalled by a [SKIP] marker in the text keyed like CH3-H0-RM03-EDGEMATCH-SOLVED, but I still need to confirm that key format against the manager. So the new test writes a tiny Resources folder with Languages.txt and an EN.txt holding that one entry, points Host.ResourcesFolder at it and switches to EN. That changes global state, so the class also implements IDisposable. It captures Host.ResourcesFolder and Host.FrameTime at construction, restores them in Dispose, switches the language back to EN and then calls the base Dispose. Otherwise later tests would read my stub language file.

Timing is another edge case. The test comment expects the hint to come after a minute. Running sixty seconds at the default frame time could be slow or coarse, so I set FrameTime to 0.1 while the test runs Host.Run(60.5f), slightly past the minute, then put the saved frame time back before clicking. I chose the half-second margin on purpose. I don't want the test to depend on whether the threshold comparison is strict or not.

The test should pin down each link of the chain. After clicking HintButton, the skip popup is visible. After ConfirmSkip, the edge-match MultiObjectTrigger on AN-EgeMatchBox reports bIsCorrect, and the RM01-House2-BoxOpen sequencer is playing. The candle IT-Bougie is not yet pickable. After about two more seconds the candle is pickable. Solved lists RM03-START and then RM03-EDGEMATCH-SOLVED. Finally, progress.startedEvents is empty, so nothing is left pending once the skip resolves.

I rely on the objects BuildLevel already creates: the box, its sequence and the candle. If the box-open sequence runs for a different length than I expect, the 2.1 second run will need adjusting. I'll check that against the sequencer setup in the builder.